The session code names its two callback registries "primary session" and "secondary session". The names say nothing about what each one carries: one brings the login's steps, the other the session's end. The session info also stores the access token under a session-id name, so GetAccessToken reads a field called SessionId. Anyone reading or subscribing to these events has to trace the wiring to learn which registry fires what. Rename them after what they carry, so that subscribers and readers can tell at a glance.

SessionHolder builds two CallbackRegistry instances, primarySession and secondarySession, and hands both to SessionInfoProvider. CreateSession passes the primary one to LoginRequestTask. ClearSessionData raises SessionCleared on the secondary one. In the provider, SubscribeEvents attaches the Started, Completed, Failed and Error handlers to the primary registry and OnSessionCleared to the secondary. So the split is really login events versus session events, and I name the fields, constructor parameters and the internal getters after that: loginEvents, sessionEvents, GetLoginEvents and GetSessionEvents. The "primary"/"secondary" wording also appears in the camera events manager for pre-render and destroy registries. It means something different there, so I give those their own names too, rather than share a generic one.

The SessionInfo field SessionId holds result.AccessToken. I rename it to AccessToken so that GetAccessToken reads naturally. This changes names only. Every registry is still created the same way and receives the same event constants, so behaviour should stay identical.

Since the getters are internal, every caller has to move with them. The ads view code subscribes to LoginRequestTask.Completed through Session.GetPrimarySession(), and any other call to the old getters or to SessionInfo.SessionId still needs a sweep. Leftovers will fail to compile, which makes them easy to find. The comments that mention the primary and secondary registries need updating as well. A test should check that CreateSession's completion fills GetAccessToken with the login result's token. It should also check that DestroySession still reaches OnSessionCleared through the session registry.